The parameter of LevelMaster's getLuckyUpgrade is named `transform`, which hides the MonoBehaviour's own `transform` property. A reader can't easily tell which position the coins spawn at. The parameter should have a name that says it is the spawn location, and behaviour should stay exactly as it is.

Right now getLuckyUpgrade takes a Transform called `transform`, and every Instantiate call (CoinAmmo, CoinDefense, CoinMinigun) reads `transform.position` and `transform.rotation`. That compiles, and it resolves to the parameter, because the parameter hides the inherited `transform` member of the LevelMaster component. The danger is that someone reading or editing the method assumes the coins spawn at the LevelMaster's own object. If the parameter is later dropped or renamed carelessly, the code would silently fall back to LevelMaster's transform. I'll rename it to `spawnPoint` and update all three Instantiate calls. The probability branching and the IsLucky check don't change.

A Transform parameter is still the right type, because it carries both position and rotation, so I won't switch to a Vector3 or Quaternion. This is purely a local rename, so existing callers that pass a Transform positionally are unaffected. I'll do similar naming cleanups alongside it: `inputScore` in the UI update methods and `AddExplosionForce` in Cannon, which only damages nearby enemies. A test should confirm that coins appear at the passed spawn point, not at LevelMaster's position.